Two fire attacks in these skill states build their damage flags with a raw cast of the number 131072 to DamageType, next to the named IgniteOnHit. Nobody can tell what that flag is without looking it up. The flags should read by name, and the attacks must behave exactly as they do now.

Two attacks here set their damage flags the same way. One is a fired attack with procCoefficient 1 that takes its damageSource from a local `source`. The other sets a damageTypeOverride at damageStat * 4.1 with DamageSource.Primary. Both OR DamageType.IgniteOnHit with (DamageType)131072. That number is bit 17, and I'm fairly sure it is the game's DamageType.AOE member. I'll check the enum definition to confirm the value matches before swapping it in. If it matched some other member, using the name would quietly change gameplay.

I'll use the existing enum member and not add a local constant. The member is already the name the game uses, and this matches the cleanup going on in neighbouring components, such as comparing buffIndex to BuffIndex.None instead of -1. damageSource and the other fields stay untouched. A test, or a quick assert, should show that the combined flags equal the old value bit for bit, so ignite and the area-of-effect flag both still reach the hit on both attacks.